On a machine whose regional settings put the day before the month, as on a British machine, stored key programs are not kept straight. Changing a stored key's end time can fail to update the intended row. Other updates and lookups can read or write dates with day and month swapped, so a key can seem valid or expired on the wrong days. Stored key records should keep their row and their exact dates whatever the machine's culture. Sites outside the US depend on those times to decide who can open which door and when.

The stored-key repository talks to Jet through OleDb. Several of its queries build date literals by concatenating a DateTime inside # marks. GetIbuttons compares Ends against DateTime.Now, and UpdateIbutton writes Ends and Starts this way, using the current culture's default formatting. Jet reads # literals month-first, so under en-GB a date like 5 January next year goes in as 05/01 and is read as 1 May. A day above 12 probably cannot be parsed at all. AddIbutton already uses an explicit "M/d/yyyy h:mm tt" pattern. But the "/" and the AM/PM designator in that pattern still follow the current culture, so it is not culture-proof either. Update has a different fault. OleDb binds parameters by position, not by name, and @id is added before @ends. That means Ends probably gets the id and the WHERE clause gets the date, so the intended row's Ends is probably never changed.

The smallest fix is to format every literal with CultureInfo.InvariantCulture and to add the Update parameters in the order they appear in the SQL. I keep the literal-building shape rather than moving everything to parameters. That is a wider rewrite, and the invariant format gives month-first output, which is what Jet expects. Other repositories that build # literals probably deserve the same look.

The test should switch the thread culture to en-GB and restore it in a finally block. It then adds a key, calls Update with an Ends of 5 January next year, and reads the row back by ID. That date shows up a swap. UpdateIbutton should then move the dates to 1 and 2 March and check Ends again. GetIbuttons must still return exactly that row, so its Ends > now filter has to work under en-GB. Finally, MarkIbuttonAsDeleted should leave GetIbuttons empty. Using next year keeps every date in the future.